When the scene ends, the results-sync background thread keeps running. Nothing tells it to stop, so it can outlive the scene and the app. Leaving the scene should end the network updates cleanly, and the test for syncing with the server should also confirm that this happens.

The network client (netClient2, a Network held by the EventManager) runs its update loop on a thread, and that loop probably checks a running flag. Nothing ever clears that flag. EventManager drives the client through updateTimer each frame but has no teardown. When the scene goes away, the thread probably keeps looping against the server. I'll add a stop method on Network that clears running, and call it from EventManager's OnDestroy. That hooks into the scene's own lifetime, so no caller has to remember to shut the client down. I'd rather do that than abort the thread, because a flag lets the loop finish its current pass and exit on its own. I still need to check that the loop reads running often enough and that the flag is visible across threads.

I'll extend the existing sync test instead of writing a new one, since it already starts the app and talks to the test server. At the end of the test I'll pull the thread out of netClient2 by reflection and reset the player loop, which should destroy the scene. Then I'll assert that the thread joins within 3000 ms. The test name changes to say that the sync now ends along with the scene.